The fuel planning screen has several small bugs. Opening it leaves the taxi fuel marked as overridden by the user even though only defaults were loaded. The cruise profile picker can select the wrong entry when profile types differ but indexes match. When no standard fuel policy exists, the fallback resets the wrong deviation. The view model also keeps listening to the route's stay-item changes after it is unsubscribed or disposed. I want the taxi flag to reflect real user edits, the right profile selected, the correct deviation zeroed, and no stale event handlers left behind.

In initialisation, the code clears FlightDataController.HasUserOverridenDefaultTaxiFuel and then assigns TaxiOutFuel, TaxiOutTime and TaxiInFuel through their properties. The comment already admits that those setters set the flag back to true, so every freshly opened screen ends up claiming a user override. I want to clear the flag again after the taxi setters. The catch is that clearing the flag also empties the taxi-out values, probably through the controller's setter. So I capture FuelOut and TimeOut from TaxiSpecification first, clear the flag, and then write both back directly on the specification. Writing them to the specification instead of the view model properties keeps the flag from flipping to true again. I don't want to move the flag reset earlier or suppress the setters, because the setters do the formatting and raise the notifications the screen needs.

The cruise profile index lookup has a typo. The outer check asks whether item is an interpolated, cost-indexed or Mach-indexed profile. The inner check repeats item for two of those three types when it should test cruiseProfile. So whenever item is cost-indexed or Mach-indexed, the type test always passes, and a profile of a different kind with the same Index can match. Testing cruiseProfile against all three types fixes this and leaves the index comparison as it is.

In the branch where there is no standard fuel policy, the comment says the screen falls back to the minimum-fuel selection with a zero deviation. The code instead assigns MaximumFuelDeviation. I want to reset minimumFuelDeviation to ASMass.Create() and raise a change for MinimumRequiredDeviation, so the view refreshes, next to the existing notifications for SelectedFuelPolicy and StandardFuelPolicy. Assigning the backing field avoids whatever side effects the public setter has. I still need to check that MinimumRequiredDeviation really is the property backed by that field.

FlightDataController.Unsubscribe(this, null) drops the controller events, but the handler on SelectedRoute.StayItemsChanged stays attached. That keeps the view model alive and lets it react after teardown. I remove the handler both in the unsubscribe path and in Dispose. In Dispose it has to happen before m_FlightDataController is disposed, and there it needs null checks on the controller and the route, while the unsubscribe path needs only the route check. One edge case needs a look: if SelectedRoute changes after the view model subscribes, detaching from the current route would miss the old one. I should confirm how the subscription follows route changes. Detaching a handler that was never attached does no harm, so running both paths is fine.

Tests should pin down the following. After the screen opens, HasUserOverridenDefaultTaxiFuel is false while taxi-out fuel and time still match the specification. The profile lookup returns the index of the same-typed profile and no other. With no standard policy, the minimum deviation is zero and the maximum deviation is left untouched. Raising StayItemsChanged after unsubscribe or dispose no longer reaches the view model.